The whitelist-fetch test in ResCheckTests edits the fake web server's file table and reads its request log directly, taking a lock by hand. That access is fragile against the background fetch threads. Tests should go through one thread-safe fake web object instead.

AWhitelistThatCannotBeFetchedGoesOnAsNotWhitelisted drops "WhiteMan.txt" from a bare `files` collection before the scene starts. It then checks, under `lock (asked)`, that the file was requested. The fetch runs while frames advance, so the shared state is touched from another thread. Callers have to remember the lock on `asked`, and removing from `files` has no guard. I want the fake server held in one object, `web`, whose `Files` is a concurrent dictionary (hence `TryRemove(..., out _)`) and whose `Asked` can be read without an outside lock.

Using `TryRemove` also means the test doesn't break if the entry is already gone. The assertions stay the same: the Login window opens, `whiteManNo` is 0, and "WhiteMan.txt" appears in the request log. That log entry shows the manager really tried the fetch and didn't skip it. The fixture still needs a look: `web` has to exist with `Files` and `Asked`, and other tests that use `files` or `asked` probably need the same move.